Several blocking wrappers, including this file's one for the board menu, each copy the same code that starts the asynchronous call on its own thread and waits for its callback. The copies are long and easy to let drift apart. The wrappers should share one implementation, while keeping how errors reach the caller: a failure is still raised as an exception.

Right now the blocking board-menu call starts a LongRunning task that runs CreateBoardMenuImpl and waits on a ManualResetEvent that the callback sets. It waits on the signal and not just the task, because the implementation may return early and call back later on another thread. If the implementation throws before calling back, the catch stores the exception in ex, and the code below rethrows it. The comment fetch and both article-menu calls carry the same block. I am moving it into one Utility.WaitForCallback(Action<Action>). Each caller passes a start delegate that calls back through a done action, and the helper owns the event, the task and the catch. That lets this file drop its System.Threading and System.Threading.Tasks imports.

One thing changes: an exception thrown by the implementation is now rethrown inside the helper, not stored in ex. The caller still gets it as an exception, so the null-result and error handling after the call stays as it is. If the implementation calls back and then throws, the thrown exception still wins. An implementation that never calls back and never throws still hangs, as it does today. Tests should cover a synchronous callback, a callback that arrives on another thread after the implementation returns, an error passed to the callback, and an implementation that throws before its callback.